Several edits get lost or saved wrong in the configurator. If I choose "Nowy projekt" with unsaved changes, answer Yes to saving, and then cancel the save dialog, my project is still thrown away. Output events that point at an input can store the wrong input number, and the source module's address goes stale when I change that module's address later. After reopening a project, refusing a module type change does not restore the original type. All of these should keep the user's data exactly as entered, and tests should prove it.

Today the save prompt before "Nowy projekt" only looks at the message box answer. On Yes it calls ProjectManager.ShowSaveDialog() and then returns lResult != DialogResult.Cancel. That is true for Yes whatever happened in the dialog, so cancelling the file dialog still clears the tree. The answer has to depend on whether the save really happened. After the dialog, mDidChanges is the honest signal: it is cleared only by a successful save. So on Yes I return !mDidChanges. That covers a failed write as well as a cancel, which checking the dialog result alone would miss.

The output event bug has two causes. When an input is picked for an event, mEventReactionInputNo gets (byte)lComboBox.SelectedIndex. That position in the combo only equals the input number if the module's inputs are numbered 0..n in order. Once a user gives an input another number, the wrong input is saved. The value should come from lDevView.mInputsViewList at that index, using mInput.mInputNumber. Second, RefreshBindings only calls ResetBindings on the two binding sources. The address in mEventReactionDevAddr was copied when the source was chosen. If the source module's address changes afterwards, the stored address keeps the old one. In RefreshBindings I will walk the four source combo boxes and resolve each selected TreeNode through GetDeviceFromNode. Where a device comes back, I write its current mDevAddr into the slot from GetIndexFromControlName. Then I rebuild the data sources with InitComboBoxesDataSources, wrapped in SuspendEvents and UnsuspendEvents so the rebuild does not trigger the selection handlers and overwrite what I just fixed.

For the module type, the view that fills the device fields sets DeviceTypeComboBox.SelectedItem from mDevName but never updates mPreviouslySelectedDevTypeInd. A rejected type change then probably reverts to whatever index was left from an earlier state, not the loaded type. Setting it right after the combo is filled fixes that.

In the tests I will move the save, "Nowy projekt", open sequence from SaveAndOpen_GiveBackTheSameProject into a SaveAndReopen helper, since the new output event test needs the same round trip. NewProject_AsksToSaveChangesAndLeavesOnlyTheMaster grows a first phase. It answers Yes, waits for the save dialog's form to become visible and presses its cancel button. Both are reached by reflection on CommonDialog "form" and FileDialog "cancelButton", which depends on the managed dialog implementation. It then checks that both nodes remain and mDidChanges is still true. A second "Nowy projekt" then picks a real temp file, and the test waits for "Utworzono nowy projekt" and checks the file exists. That call uses a ChooseFile variant that takes the dialog object, which I still need to confirm. The old No path stays as the last phase. The temp file is removed in finally.

The new output event test builds a layout where the combo index and input number differ. The "Czujniki" module gets an input with InputNumberComboBox index 2, and Master output #1 points at it as its second event source. The test then changes Czujniki's address to 4 and adds one more module and one more input so the node positions move. The combo texts must still read "Wejście #2" and "Czujniki [8I8O] Adres: 4". After the round trip, the stored bytes must be 0, 1, 4, 2 for address and input of both events.

SaveAndOpen also picks up a check on the reopened "Przekaźniki" module. Choosing 16RO and answering No must show the "Zmiana rodzaju modułu" box once and leave the combo on 6RO.